Item-related UI code is full of casts that convert values to the type they already have, such as item IDs, counts and icon indices that are already `uint`. The noise makes the code harder to read and can hide real conversions. Clean these up across the item, trade and exchange windows without changing any behaviour.

In `ItemWnd`, the icon picked from `uIcons` is passed to `itemInfo.SetIcon` through a `(uint)` cast. `SetItemData` wraps the ternaries that read `ItemData.uItemID` and `ItemData.uItemCount` in `(uint)` as well. These casts are probably redundant, and the same pattern shows up in the sibling windows: `(_ITEMDATA_)` on `_GAMEDATA_.GetData` results, `(byte)` on `cType`, `(int)(0)`, and `(uint)` on `m_nIcon`. I remove them all in one pass instead of file by file, so the whole item UI reads the same way.

The risk is that a cast is not really a no-op. Before dropping each one, I check the declared type of `itemIcon` and of `uIcons` elements. I also check whether `SetIcon` has overloads that a different argument type would select, because dropping the cast could then pick another overload. In the ternaries, the literal `0` converts implicitly to `uint` because it is a constant, so the result type stays `uint`. For verification, the project has to compile with no new warnings, and item icons, IDs and counts have to display exactly as before.